Accepting or removing a person leave request, and saving a leave from its own form, should save through the updated save behaviour that these callers now need, so status changes persist as intended. Callers should also be able to initialize the leave control without supplying a cancellation token.

Today the control sets `CurrentItem.LeaveStatus` to Accepted or to Remved and then calls `CurrentItem.SaveAsync(EnSystem.Acc)` with the system argument only. The leave form's save does the same with `Item.SaveAsync(system)`. The save method's signature is changing elsewhere to take a second boolean. I pass `true` at every call site from these user-driven saves. The flag's exact meaning is defined in the model, so I still need to read it to confirm `true` is right for a status-only update such as removal. Removal is a saved status change, not a deletion, so the save must still write the row for it to appear under the Removed filter.

I give `Initialize`'s `CancellationToken` a default so that callers with nothing to cancel can leave it out. Callers that pass a token behave as before. I should search the rest of the project for other `SaveAsync` callers, which probably need the flag too. A test should check that an accepted request and a removed request both persist with the new status after save.